The `SyncConcurrencyException` messages in the sync store get their property name from `IUserDocument`. That interface is being retired, or its `CurrentDocumentSyncValue` member is moving off it, so these references break the build. The messages should keep naming the sync-value property exactly as they do now, so callers and logs see no change. They should just no longer depend on the interface.

Three lookups in this class throw `SyncConcurrencyException` when no matching row is found: reading tokens, reading document data into the destination stream, and reading metadata. Each message uses `nameof(IUserDocument.CurrentDocumentSyncValue)` so the property name stays refactor-safe. Because the interface is no longer the place where that property lives, those `nameof` expressions stop compiling. I want to point them at the concrete `UserDocument` type, which probably carries the same property.

A plain string literal would also compile, but it would lose the rename safety that `nameof` was there to give. Pointing at the concrete class keeps that safety. `nameof` yields only the simple member name, `CurrentDocumentSyncValue`, so the message text stays byte-for-byte the same. Tests or log parsing that match on it are unaffected.

Any other references to `IUserDocument` in this file or elsewhere, such as method signatures or casts, still need a look so the project builds as a whole. A test can pin the behaviour down: a stale `expectedSyncValue`, or a deleted document, should still raise `SyncConcurrencyException`, and its message should still contain "CurrentDocumentSyncValue".